The M365 service dependency check reports false failures when a service has several alternative dependencies. With VISIOONLINE, a disabled SHAREPOINTSTANDARD listed earlier in the SKU fails the check even though ONEDRIVEENTERPRISE is enabled. Any enabled alternative should satisfy the dependency. Separately, the group-based scan skips the wrong services because it tests the dependency group instead of the service's own group.

Today, when `DependOnServices` is set, the loop assigns `dependOnService` from `GetServiceByName( sku, dependOn )` and stops at the first name that exists in the SKU, whether or not it is enabled. That is why a disabled SHAREPOINTSTANDARD shadows an enabled ONEDRIVEENTERPRISE. I want any enabled alternative to win. When none is enabled, I still want the first one found kept, so the downstream check still sees a real, disabled dependency and reports it rather than treating the dependency as missing. I keep the first found and let a later candidate replace it only if that candidate is enabled, and I break as soon as the held service is enabled. I prefer this to collecting every match and choosing afterwards, because it keeps the scan in order and returns early. I also rewrite the comment to match.

Further down, the loop over `sku.Services` skips on `serviceInfo.DependOnServiceGroup == M365ServiceGroup.Unknown`. That looks like a wrong-field slip, and it should test the service's own `ServiceGroup`. I'll confirm what that loop goes on to do so the new filter suits it. Tests should cover four cases: disabled-first-then-enabled passes, all disabled fails on the first found, the first enabled wins, and a service absent from the SKU is ignored.